Local variable names in the Energie code say little about what they hold. In the starting-value and starting-day calculations, the earliest reading is held in a variable called `ablesung1`. In the grid-building code, a reading count is called `ablesungen`, which sounds like a collection. The names should state their meaning so readers are not misled, and behaviour must not change.

In the getters that fill `_AnfangsStand` and `_AnfangsTag`, the code orders `SelectedContract.Ablesungen` by `ablesedatum` and takes `FirstOrDefault()`. That is the earliest reading, but it is stored as `ablesung1`. The "1" could be read as "some first item in list order" rather than "chronologically first". I'll rename it to `ersteAblesung` in both places. Each block declares its own local, so the two renames don't clash. The null-conditional reads of `ablesewert` and `ablesedatum`, the `HasValue` checks and the 0 defaults all stay as they are.

In the grid layout code, `ablesungen` holds `vertrag.Ablesungen.Count`, an integer, yet it reads like a list. I'll rename it to `anzahlAblesungen` and update the loop bound that uses it. The loop stays `i < count`, starting with `index` at 3.

This is a pure rename, so no logic moves. I could pull the duplicated "earliest reading" lookup into a shared helper, but that belongs in a separate change. Existing tests, if any, should pass unchanged. The worth-checking behaviours are the starting value and day for an empty or null `Ablesungen`, which should give 0, and for unsorted readings, which should give the earliest date's values.